A channel cannot list motions that live in the channel's own namespace, such as DrillTap, in its Lua Motions table. Loading fails, so the channel cannot be configured with drill-tap support. Separately, setting the channel's Pause does nothing, so pausing a run from the channel, for example from a menu, has no effect. Both should work.

Initialization resolves each entry of Motions in two steps. It tries System.Type.GetType on the name. If that fails, it looks in the assembly under ITask's namespace and throws if the type is not there. A motion declared in Channel's namespace (probably DrillTap) is never reached, so a config like Motions = { 'Auto', 'Jog', 'Increase', 'DrillTap' } throws. I'll keep the ITask namespace lookup first, without throwing, then fall back to Channel's namespace and throw only there. That way a name that truly doesn't exist still fails loudly. A single combined lookup would have to guess which namespace wins, so I keep the existing order.

The Pause setter is an empty NoInlining body. It should forward to Auto.Pause when Auto is present. The null check covers channels configured without an Auto motion. Tests should check that a DrillTap channel initializes and that pausing through the channel reaches the Paused state.